Two test files each carry their own private copy of the logic that waits for the top dialog to accept clicks, finds a button by its text and clicks it. The copies have drifted apart: one skips disabled buttons and the other does not. Tests should share one helper on the game driver so they behave the same and stay easy to maintain.

Right now this file's clickButton waits up to 5 seconds for its private findButton to return something. It then clicks the button's RoundedPos and moves the mouse to 640, 650. findButton reads the private mAllowClicks and mClickableElems fields by reflection and matches on text only. The doodle-browser tests have a near-identical copy that also requires button.Enabled and clicks Pos. GameDriver already has clickButton(dialog, text), but it does not wait and does not check mAllowClicks. I am putting a waiting clickButton(string) and a public findButton(string) on GameDriver, with the reflection in one place. Both test files then call them. This file keeps its mouse move, and its local findButton goes away.

The shared version follows the stricter copy. If only a disabled button matches, waiting now times out instead of clicking it. It also clicks Pos instead of RoundedPos, which probably makes no difference because the coordinates are cast to int anyway. Using "as Dialog2DBase" means a current dialog of some other type yields null instead of failing the reflection lookup. The existing dialog tests in this file should still pass unchanged if the buttons they use are enabled.